The PDF options screen records each loaded translation twice: once as a list of language names and once as a name-to-dictionary map. Both must be kept in step, and they can drift apart. There should be one record of which languages are merged, as in the camera-export plugin.

Right now, when a language's strings are loaded, the code builds a ResourceDictionary. It appends CurrentSelectedLanguage.Name to m_lstAddedTranslationDictionaries and stores the dictionary under that name in m_dictAddedTranslationDictionaries. Then it merges the dictionary into Application.Current.Resources. The list carries nothing the map's keys don't already hold. The list is the one to drop, not the map, because only the map keeps the ResourceDictionary instance. That instance is what you need later to remove a merged dictionary or move it to the end. The camera-export plugin is dropping its list for the same reason.

Removing the field means every use of the list has to go. In this class the list is probably only written, never read. Still, I need to check for any lookup of the list elsewhere in the file and switch it to ContainsKey or TryGetValue on the map. The map's indexer overwrites an existing key rather than throwing, so reloading a language stays harmless there. A test should pin that after a language loads, the map holds exactly that language's dictionary and that dictionary appears in the merged dictionaries.